The card-upgrade button script (buttonSelectIntensifyBreakThroughUpgradeCard) keeps its press, hover and hold state in one float whose name is an unreadable run of look-alike characters. Every press, hover and update handler reads or writes it. That makes the timing logic very hard to read, search or review, and it is easy to mistype. The same unclear name is used for a similar field in SelectGeneralInfoDragPvP. I want the field to have a clear, descriptive name in every part of both classes. Gameplay and UI timing must not change.

Today this part of buttonSelectIntensifyBreakThroughUpgradeCard declares one private float. The comment above it already calls it the hold timer, the value that OnPress and OnHover set and the Update*Detail methods count. The handlers write fixed values into it. OnPress writes 764 or 406, OnHover writes 297 or 724, OnPressPartner writes 1996 or 142, OnHoverPartner writes 1393 or 1303, and OnPressReturn writes 921 or 59. The update methods add Time.deltaTime only while the value is above a gate, fire once it passes a trigger, and then reset it below the gate. The logic is readable, but the name is a long string of near-identical glyphs, so every line that uses it is hard to check.

The real need is readability. The comments already describe the field as a hold timer, so holdTimer is the obvious name and matches what the code means. I am not touching the numbers, gates, triggers or reset values. That includes UpdateItemDetail, where the comment notes the gate is 860 and the trigger is 810. I could go further and split the one shared float into a separate timer per handler, or turn the magic numbers into named constants. Either would change or widen the scope of a change whose only aim is clarity. So for now I keep one field with one new name, and each method behaves exactly as before.

The class is partial, and another part of it uses the same field in UpdatePassiveDescription, UpdatePassiveDescriptionLoading, UpdateEvolveDescription, UpdateEvolveDescriptionInit, and a setter that writes 576 or 1415. Every part has to switch to the new name together, or the build breaks. SelectGeneralInfoDragPvP declares its own float with the same unclear name and uses it in its drag, press and timed-check methods, such as onClickTreasure, checkCardTip, checkTreasureTip, checkItemTip and UpdateHoldPreview. I am renaming that one to holdTimer as well, so both classes read the same way. Some of the other files probably need a look for further uses I have not found yet.

Edge cases are mostly about Unity. The field is private and has no SerializeField attribute, so it should not be serialized, and renaming it should not drop inspector data or prefab values. That is worth a quick check on the prefabs anyway. NGUI calls the OnPress/OnHover-style handlers by method name, and I am not renaming any of those. I also need to make sure no other member, local or parameter in either partial class is already called holdTimer. A clash there could shadow the field silently.

The rename is purely mechanical, but it touches every numeric assignment. I will compare each literal before and after to be sure none slip. A stray edit to 1986, 1301 or 398 in the first update method would change when the panel opens, with no compile error to catch it.

A test should pin down that behaviour stays the same. For example, after OnPressPartner(true) the value is 1996. One UpdatePartnerDetail tick then adds deltaTime, exceeds 1214, fires, and resets to 71. Further ticks add nothing, because 71 is below the 759 gate. A similar check on OnPress followed by the first update method, and on the drag class's press and drag values against its thresholds, would confirm the renamed field drives the same transitions. A clean compile of all partial files is the first and most basic check.